The remote (host-side) in-game UI lets the player pause and adjust the throttle, but has no way to fire the catapult launch. Add a launch button to the remote controls so a remotely controlled aircraft can be launched from the host screen, just like locally.

The host UI builder creates the in-game panel with a Pause button and a Throttle slider wired to GUI_ThrottleSlider_NGUI, but nothing triggers InputManager.Launch. I'll add a "LaunchButton" next to them using the same Button helper, targeting the InputManager on the gui object with method "Launch". For that to work over the network, Launch needs the same forwarding pattern other actions use: it should early-return when Remote("Launch") forwards the call. The receiving NetworkManager switch also needs a "Launch" case that calls im.Launch(), like SetViewBase. Launch still guards on LANCIOPRONTO state and not paused, so pressing it at the wrong time should do nothing.

Separately, the throttle slider's Update currently syncs from InputManager.Potenza unless paused. On a remote-controlled side it should also stop doing that, so I'll skip when Master.RemoteControlled. A test should check that pressing launch on the host reaches Lancio only when ready and unpaused.